The rule summary for country restrictions ends its red suffix with `<color>` instead of a closing `</color>` tag. The red span never closes, so the markup is malformed and can bleed colour into whatever text follows. The summary should close that span properly, whether the rule includes the countries or excludes them and shows "之外".

The country data helper builds its summary in two parts. First it writes the country list inside `<color=#064780>…</color>`. Then it appends " <color=red>", then "之外" only when `vo.Include` is false, and then a literal "<color>". That last token opens a tag where it should close one. I only need to change that string to "</color>" in the helper. I'm not restructuring how the suffix is built, for example by dropping the red span when it's empty. The existing expectations keep an empty red span for included rules, and other callers may rely on that exact shape.

The tests currently lock in the broken output, so they must change along with the helper. The country test asserting the string ends with "之外<color>" should expect "之外</color>". The form-level test that reads the Country HTML needs "<color=red></color>" for an include rule. I'll also update the account helper's expectation to "<color=red></color>". Its output probably goes through the same or a similar suffix code, so I need to check where its string comes from. The tests should cover both the include case, with an empty closed span, and the exclude case, ending in "之外</color>".